The hook events for UIBestiaryTest's Draw and SetupGamepadPoints look up their target method by its single SpriteBatch parameter, but they name that type in short form. That only works because of a using directive at the top of the file. If another type called SpriteBatch ever becomes visible in that namespace, the code either fails to compile as ambiguous or quietly looks for the wrong signature, and the hook never attaches. The type reference should be unambiguous no matter what else is in scope, like the other hook files that are being tightened the same way.

Both the add and remove accessors of the Draw and SetupGamepadPoints events call GetMethod on global::Terraria.GameContent.UI.States.UIBestiaryTest. The binding flags are Public, NonPublic and Instance, and the type array holds one entry, typeof(SpriteBatch). HookEndpointManager.Add or Remove gets the result. The target type is already written with global::, but the parameter type is not. It resolves through whatever using directives and enclosing namespaces are in effect. The code sits inside On.Terraria.GameContent.UI.States, so name lookup walks out through several On.* namespaces before it reaches the usings. Any SpriteBatch declared along that path, or brought in by another using, would win or clash.

I am making that one parameter type fully qualified as global::Microsoft.Xna.Framework.Graphics.SpriteBatch, in all four calls. The BigProgressBar hook files already use that form for their SpriteBatch parameter. They are also being moved to global::-rooted MonoMod and System names, so this brings UIBestiaryTest in line. I could delete the using and rely on qualification, or add a using alias. Both would touch code other members of this file probably rely on. Qualifying at the point of use is local and needs no knowledge of the rest of the file. I am leaving HookEndpointManager, BindingFlags and Type in their short forms here for now. Whether they also need global:: in this file still needs a look.

Add and remove must resolve the very same MethodInfo. If only one accessor were changed and the names diverged, the hook could be added under one signature and never removed. So each pair gets the identical expression. The comment above Draw says SpriteBatch comes from the Microsoft.Xna.Framework.Graphics using. After the change the type is written out in full, so that comment probably deserves a glance. The SetupGamepadPoints comment still describes the single-SpriteBatch match correctly.

A test should subscribe and unsubscribe both events and check that each GetMethod call returns a non-null method with exactly one SpriteBatch parameter. Removing the delegate should leave the original behaviour in place. A stronger check is a build that places a dummy SpriteBatch type in an enclosing On.* namespace. That build should still compile and still bind to the XNA type.